In HUD edit mode, a status item can be dragged straight on top of another item, so the two bodies overlap and one hides the other. A drag that would land on another item should be refused, leaving the dragged body where it is, so the layout stays readable.

Each item window knows its own item name, its offset and its edit mode. It reports a finished move through Committed(item, offset). It knows nothing about where the other items sit, so it cannot tell that a drag ends on top of a neighbour. The owner that creates every window does know all the positions. So I want the window to ask the owner before it moves: a CanPlace callback set at construction takes the item and the proposed offset, and a false answer keeps the body in place. I prefer this to handing each window a snapshot of the other bodies' rectangles, because such a snapshot goes stale as soon as any other item moves. The callback is optional, and when it is null the move should simply go ahead.

To support this, the window tracks the drag itself. It keeps the screen bounds, its current offset, the cursor position where the drag began, and the offset at that moment. Each proposed offset is then computed as the start offset plus the cursor's movement since the drag began. That way a refused step does not pile up error, and the body can follow again once the cursor reaches free space. The owner still needs a look, so that it wires CanPlace with a real overlap check against the other items, probably excluding the item being dragged. A test should pin two things: a drag onto an occupied spot leaves Offset unchanged, and a drag to free space updates Offset and raises Committed with the new value.